Under Mono, inserting or deleting rows in the table data grid misbehaves. Right-clicking a cell leaves it current and open for editing, so the menu's insert or delete runs while an edit is pending, and the rows come out wrong. The insert and delete menu items should act on the right-clicked row and leave exactly the expected cells.

The grid test sets CurrentCell before calling the insert and delete menu items. It never opens an edit, so it does not match what a right-click does under Mono. The handlers read DataGridView1.CurrentRow.Index and call 表.挿入 or 表.削除 while the cell may still be in edit mode. The pending edit probably gets committed or replayed after the rows move, which puts text in the wrong row. The fix in the form is to call EndEdit before 表.削除 and 表.挿入, after reading the index, so the cell's text is put back first. 表結合 should also cancel the binding's current edit before rebinding, so a new-row edit started during re-fill does not turn into a real row.

In the test, I want a small right-click helper that sets the current cell and calls BeginEdit(True). I use it for both the insert and the delete. Deletion needs its own assertion too. After inserting at row 1 and deleting row 0, the first column should read "" and then "c". That checks that the edit text did not leak into a neighbouring row.